Running this report currently leaks resources. Each run reserves a pooled database connection and opens a data reader, and neither is given back after the report has been read. Repeated runs can drain the connection pool. Separately, when the model has variable slots without names, reading the low, high and tail limits crashes while comparing against the empty name entries. The report should release its reader and connection once the rows are written, whenever they were obtained. It should also handle unnamed slots without failing, so that limits still attach to the named variables.

Today RunReport opens the HTML file, prints the header, calls getdataReader and ignores the boolean it returns, then calls createReport and closes out the page. On success, getdataReader reserves a connection via owner.myDBManager.GetFreeDBConn, stores the index in connidx, and leaves the reader open in dr. Nothing in the class ever closes dr or frees connidx. The comment next to that code says so outright. Every report run therefore holds a pooled connection indefinitely.

The fix belongs in RunReport, after createReport, because createReport is what consumes dr. I will keep getdataReader's return value and release only when it is true. When getdataReader fails, connidx may be -1 or the reader was never opened, and freeing an index that was never reserved could probably upset the pool's bookkeeping. Inside that branch I still guard with a null check on dr before closing it, then call FreeDBConn(connidx). The existing behaviour on failure stays the same: createReport throws on the null reader, logs it, and the page is still closed with only its header. I also need to correct the comments in getdataReader and above the call so they describe the new ownership. One edge case: if createReport throws after a successful read, it logs internally and returns, so release still runs. A try/finally would be sturdier, but I will match the existing flow.

The second problem is in the limit parsing. buildHeader sizes varNames to every variable slot but fills only the named ones, so trailing entries are null. The loops that assign low, tailLow, high and tailHigh call varNames[ind].Equals(varName), which throws a NullReferenceException on the first null slot. The buildHeader summary already records this. Reversing the comparison to varName.Equals(varNames[ind]) makes a null entry simply compare false, so the loop skips it instead of throwing. varName itself comes from the XML node being parsed, and I assume it is non-null wherever these loops are reached. I will update the buildHeader summary to say that null entries are never matched.

Tests should check that after a successful run the connection index goes back to the pool and the reader is closed. They should also check that a run where no connection is available does not call FreeDBConn. Finally, a model with unnamed slots should produce a report whose limits land on the correct named columns, with no exception.